CarBody currently has no managed way to call its native InitWheel(float, float) and InitWeaponPos(float, float) methods. Anyone who builds or adjusts a car body from mod code can't set the wheel position or the weapon mount position without invoking the runtime directly. Both should be callable on a CarBody like the other wrapped methods, with native exceptions surfaced as managed ones.

CarBody already wraps some native calls with a shared pattern. Each one validates `this` with Il2CppObjectBaseToPtrNotNull, invokes through il2cpp_runtime_invoke with a method-info pointer, and passes the out exception to Il2CppException.RaiseExceptionIfNecessary. InitWheel and InitWeaponPos have no such wrapper, so callers can't reach them. I'll follow the same shape used elsewhere in this change, such as SummonZombie and SetBullet. Each method gets a two-slot stackalloc argument array holding the addresses of the float parameters, because value types travel by address. The call goes straight to NativeMethodInfoPtr_InitWheel_Public_Void_Single_Single_0 and NativeMethodInfoPtr_InitWeaponPos_Public_Void_Single_Single_0. There is no virtual lookup here, unlike the virtual overrides in the zombie classes. Both return void, so nothing needs unboxing.

The argument order has to match the native signature, x then y, and the two pointer fields must exist and be resolved in the static setup. I still need to check that, since a null method pointer would fail only at call time. A test should pin two things on a live body. Calling InitWheel and InitWeaponPos must place the wheel and weapon at the given coordinates. An exception thrown natively must come back as a managed exception.